When the screen description lists a button whose text is only an icon-font glyph, and that button has no AutomationId or semantic description, it reads as a bare "(icon)". A page full of icon buttons then becomes a row of identical "(icon)" entries, and neither a test nor a reader can tell which one syncs, which one deletes and which one goes back. Such buttons should read as the icon they show, by the icon's name from the app's Material and Syncfusion icon fonts, while still being marked as icons. Buttons that already have a usable name should read as they do today.

The `Screen` describer handles `Button` by cleaning `button.Text`. If something is left, that becomes the name. If not, it falls back to `Unnamed(e)`, which tries the AutomationId, then the semantic description, and then gives up with "(icon)". A glyph button's text is a single private-use code point, which `Clean` probably strips to nothing. That is why these buttons end up at the last fallback, and all of them look the same.

The glyph itself still identifies the icon. `MaterialIcons` and the Syncfusion `SyncfusionIcons` classes hold each icon as a public const string field whose name is the icon's name. I'll reflect over those literal fields once, into a static dictionary keyed by the glyph string with the field name as the value. `Unnamed` gets an optional glyph argument: AutomationId and description still come first, and after them a trimmed lookup in that dictionary produces "(icon) Name". Keeping the "(icon)" prefix keeps the entry recognisable as an icon button. `ImageButton` has no glyph text, so it keeps calling `Unnamed(e)` and reads as it does now. A hand-kept name table would go out of date whenever the fonts add icons, so I read it from the types. `ToDictionary` throws if two constants share a code point. I'm relying on each glyph having its own code point across both fonts, and the doc comment says so. If that turns out wrong, the type initializer fails loudly, which is better than silently picking one name. I need `System.Reflection` in scope, and both font assemblies must be referenced from this project; that still needs a look.

A test should find a page with a text-less glyph button and assert that it reads as "(icon) " plus the Material name. It should also check that a button with an AutomationId still reads as that id, and that an unknown glyph still reads as plain "(icon)".